Local notifications on Android misfire when they are scheduled far ahead. Past about 24.8 days, the delay in milliseconds no longer fits a 32-bit int. The value wraps or gets clamped, and the notification is either never delivered or fires at the wrong time. Long-range scheduling should work correctly.

Right now the Android branch works out the delay as date1.Subtract(DateTime.Now).TotalMilliseconds and casts that double to int. It then sends the value to the static Java method ScheduleLocalNotification on UbiNotification. Int32 tops out at about 2.1 billion milliseconds, which is roughly 24.8 days. Any dateTime further out than that gets cut off or goes negative when cast, so the scheduled time is wrong. Switching the local variable to long and casting to long gives all the range that is needed. The Debug.Log line builds its string from the same value, so it needs no change.

The catch is that AndroidJavaClass.CallStatic picks the Java overload by looking at the boxed argument types. Once a C# long is passed, it resolves to a Java long parameter. That means the Java plugin's ScheduleLocalNotification signature must change from int to long as well, or the call will fail to find a method. Any other callers of that Java method probably need a look too. A dateTime that is already past still gives a negative value, the same as it does now. A test should schedule something more than 25 days out and check that the millisecond value reaching the plugin is positive and correct.